Under Mono, the main window opens with its graph tabs shrunk to nothing. The tab control should fill the left pane of the main split, less a small margin, from the very first display, so the graphs are usable as soon as the program starts.

Right now the layout code sizes m_TabGraphes from m_SplitPrincipal.Panel1.Width minus 3 and Panel1.Height. It runs just after m_SplitPrincipal.Height is computed from the client size, and before the window is shown. Under Mono, a SplitterPanel's Width and Height properties read as 0 until the form is displayed. So the tab control gets a height of 0 and a negative width, and the graphs disappear at startup. Panel1.Size appears to carry the real dimensions at that point. The smallest fix is to read Size.Width and Size.Height and keep the same minus-3 margin. I'll add a short comment so nobody "simplifies" it back to Width/Height.

A test should build the main window the way the program does, show it, and pump events. It then checks that the tab control's width equals Panel1.Size.Width − 3 and its height equals Panel1.Size.Height. That pins the sizing behaviour to the values the code now reads.